The V2 controller's file still imports several namespaces it no longer needs, such as the old misspelled Responces namespace and the Users, Environment, Enums and Authentication ones. This clutters the file and may break the build if those namespaces have gone away. The file should import only what it uses, with no change to how the controller behaves.

The controller's header imports Api.Host.Common.Responces, Dal.Impl.Users, Contracts.Environment, Services.Users.Models, Contracts.Entities.Enums and Services.Authentication. The host project is being reorganised: other controllers are dropping stale imports, and new helpers for access checks, request IP and context, and the local document service are moving into Api.Host.Extensions and Api.Host.Services. These six namespaces are probably either unused here or no longer present after that reshuffle. An unused directive only adds noise, but one that points at a missing namespace fails compilation. I am removing only those six. The directives for Services, Users, Impl.Users, Auth, Dal.Users and the JSON and HTTP namespaces stay, because the controller body still looks like it relies on them.

The risk is that one of the six removed namespaces still supplies a type that the body uses, such as an enum, a response wrapper or an environment model. The compiler will catch that. If it does, I should import the type's new home rather than restore the old directive. I still need to check the body for any type that might clash or become ambiguous once these imports are gone. The test is simply that the host project builds and the existing V2 controller tests still pass. Runtime behaviour should not change at all.